The sample program logs in, checks a permission, draws ID numbers and logs off, but it never shows how to run a host batch program with a record layout. Anyone who wants to call a program such as T500 has no example of filling a record of type A1 with text, amount and date fields, sending it, and reading the typed values back. The sample should show that round trip.

Today the sample works only with session-level services. It logs in, calls CheckWarrant on the credentials, draws IDs from AS400IDFactory and ends with sendByeBye. I want one more step before logoff. It opens the connector for program T500 with the existing sessionId. It clears a record of type A1 and fills POTEXT, POBETR and PODATU through the typed setters. It writes the record, reads the answer line, and prints the fields with GetString, GetDecimal and GetDate. PODATU prints as dd.MM.yyyy, and POZEIT prints as text.

I put the connector in a using block. That way its connection to the program closes before sendByeBye runs, and logoff stays the last step. I use a negative amount with two decimals on purpose, because that shows the signed numeric handling. I leave POZEIT unset, so it prints whatever the host sends back. The setters return a bool and fill FehlerText when a value does not fit. The sample ignores that result to stay short, which is acceptable for a demo.

The printed amount follows the current culture. The tests force the invariant culture, but the sample does not, so its output may differ by locale. The typed round trip itself is already covered by the new connector tests. The sample probably only needs to run cleanly against a host.